The network reception handlers do not agree on how they detect a successful server response. Sign-in, welfare, task, bless, miracle, email, arena and others each compare the `result` field against a different "success" constant. Some use `ENetResult.SUCC`, others `EResultCode.SUCCESS`, `EResultCode.success`, `EResultCode.Success` or `GameResult.Success`. All handlers should check success against the one shared result-code enum, so that they agree on what success means and stay consistent.

In this sign-in handler, each of the QIANDAO, BUQIAN, GET_LEIJI_REWARD and GET_FRIST_CHARGE_REWARD branches deserializes its response. It then compares that branch's `result` field (`vo`, `vo1`, `vo3` or `vo6`) against `(int)ENetResult.SUCC`, calls `NetResultCode.TipResult` on a mismatch, and returns. The other reception classes use a mix of constants for the same check. I want every handler to compare against `EResultCode.scucess`, which is the member the shared result-code enum exposes. The spelling is odd, but it is the name I have to use, and I won't rename the enum member here. The cast to int stays in this file because these VO `result` fields are probably declared as int. The email and arena handlers compare enum to enum without a cast, so I should keep each file's existing style rather than force one form.

I could keep `ENetResult.SUCC` and alias it, but that leaves two sources of truth. The main risk is numeric: if `ENetResult.SUCC` and `EResultCode.scucess` differ in value, success and failure would silently flip. I still need to confirm they share the same underlying value. I also need to find every remaining use of `ENetResult.SUCC`, `GameResult.Success` and the other variants across the other handlers. A useful test feeds each handler a success result and a non-success result. It should confirm that the tip fires only for the failure, and that the email handler still treats `error_email_is_read` as acceptable.